A Quad built from the four points of a diamond, such as (0,10), (10,0), (20,10), (10,20), should use each point as exactly one corner. Today the same point can probably fill two corners. Also, smoothing a list of one entry with AvgSmooth or AverageSmooth should return that entry unchanged. Both are needed so shapes and smoothed input stay correct in these edge cases.

I still need to look at how Quad sorts its points into TopLeft, TopRight, BottomRight and BottomLeft. My guess is that it picks each corner by an extreme value, like the smallest x+y or the largest x−y. A diamond makes those values tie. Here (0,10) and (10,0) both have x+y = 10, so a per-corner pick can return the same point for two corners and drop another. The fix should make each input point fill one corner only. Ties should be broken consistently rather than left to whichever comparison finds a point first. The test should not depend on which point gets which label, so it only checks that the four corners, compared by ToString, are all different.

For the smoothing helpers in Utils.Smoothing.Interpolation, a single entry is the smallest input. AverageSmooth with a window of 5 also has a window larger than the list. Either case can probably break through a divisor or range computed from count−1 or from the window size. The average of one entry must equal that entry in every component. The test pins this for both AvgSmooth and AverageSmooth(one, 5) using the vector {3, 4}.